The offset extension refers to enum members of the host geometry API by names it no longer uses, such as GeOffsetCrvExtType.INF_LINE_EXT. The result is that the extension no longer builds against that API. Every reference should use the API's current names so the untrimmed-offset helper and its callers compile again, with no change in behaviour.

GetUntrimmedOffset asks GetTrimmedOffset for the offset with GeOffsetCrvExtType.INF_LINE_EXT. That value extends the offset pieces with straight lines, so the first piece returned is the untrimmed offset. When the result is empty the method returns null, and callers have to check for that. The API now exposes this value as Extend. Other names have changed the same way: kExtend becomes Extend, E_NOTIMPL becomes e_NotImplemented, and kPosition3d becomes gePosition3d. Code that still uses the old names probably fails to compile.

I only swap names and keep the meaning. The old name stays in the comment so readers can link the two. I should not map the value to some other extension type, because the behaviour must stay the same. The fallback parser and the polyline check that declines non-Extend types need the same rename, and the project should be searched for any leftover old names. A test should confirm that an arc offset still keeps its centre and sweep, with the radius shrunk on the inner side.